The WCF service methods that handle car e-wallet authorization, card authorization and mobile abort requests return failure codes as bare string literals such as "1021", "1020" and "1017". Sibling services do the same, sometimes writing them as 1021.ToString(). Nothing ties these numbers to the error enums the project already uses for logging. A reader cannot tell what a code means, and if an enum value is renumbered the responses drift out of step with the logs. Every failure response should carry its code from the matching named error definition, while clients keep receiving the same codes they get today.

In this service, each public method adds the incoming request to a pending collection, such as CeWWaitingForAuthorizationRequests, CeWCardAuthorizationRequests or CeWAbortTransactionMobileRequests. If the add fails, it removes the element and returns failure "1021". If the awaited work does not finish in time, it returns "1020". The catch blocks log using ServerErrorCodes.AuthorizeCardPumpWCFServiceError and then return "1017". So the logging already goes through the enum while the response code is a duplicate literal. That is the real problem: two sources of truth for the same meaning.

The enums already carry these meanings. ServerErrorCodes.RequestAlreadyExists fits the duplicate-request path, ClientErrorCodes.Timeout fits the expired wait, and ServerErrorCodes.AuthorizeCardPumpWCFServiceError is already named in the log line beside the "1017" return. I will build each Code with ((int)EnumValue).ToString(). That keeps the wire format a numeric string, as before, and makes the source readable.

I considered a small helper or extension method that turns an enum into a code string. It would be tidier, but the other services in this sweep use the inline cast, so I am staying consistent and not adding a new abstraction in the same pass. I also considered changing ResponseStatus.Code to the enum type itself. That would change the contract clients see, so I am ruling it out.

The main risk is a silent change in values. The change is only safe if RequestAlreadyExists is 1021, Timeout is 1020 and AuthorizeCardPumpWCFServiceError is 1017. I have to check the enum definitions rather than assume they match, and if any differ I must stop. The timeout code comes from ClientErrorCodes while the other two come from ServerErrorCodes, so both enums need checking. I also have to confirm that neither enum has an explicit underlying type or offset that would change the integer.

The success code "000" is not an error code and stays a literal. Beyond this file, the same replacement runs through the reserve-pump, mobile-auth and car e-wallet services, including "1016" becoming ReservePumpWCFServiceError and "1024" becoming ClientErrorCodes.ErrorEncryptingPIN. Those need the same value check. A test should assert that each enum member used here converts to exactly the string clients expect: "1021", "1020", "1017", and "1016" and "1024" for the sibling paths. Any future renumbering would then fail loudly rather than change the API without notice.